The arithmetic helpers in the AutoSecsHandler expression code (the sum, subtract, maximum and minimum cases) name their per-argument parsed value `intValue2`. The name reads like a second accumulator next to `intValue`, which is the running total, and it makes these loops harder to follow and review. I want the per-item value given a name that says what it holds. It should be named the same way in all four places, and behaviour must not change at all.

Each of the four cases starts from an existing `intValue` that holds the running result. It then loops over the remaining `parameters`, evaluates each one with `Process`, and tries `Int32.TryParse` into a local. If the parse succeeds, it adds, subtracts, or compares that local with `intValue`. Items that fail to parse are skipped, and at the end it returns `intValue.ToString()`. The local is called `intValue2`, which suggests it is a peer of the accumulator rather than the value of the current item. With the max and min comparisons in particular, `intValue2 > intValue` makes it easy to lose track of which side is the running result.

I'm renaming that local to `itemValue` in all four blocks. That pairs it with the existing `item` string it is parsed from, and it keeps `intValue` clearly as the accumulator. I'm leaving `intValue` itself alone. Renaming it would touch the code that sets it up before each loop and widen the change for little gain. I'm also not merging the four loops into a shared helper, because this is meant to be a naming cleanup only.

The semantics stay the same. The `= 0` initialisation, the TryParse gate, unchecked wraparound on overflow, and the strict `>` and `<` comparisons are all unchanged. The local is scoped inside each loop body, so there is no collision between cases. Existing tests for Sum, Subtract, Max and Min should pass as before. A useful test pins down that non-numeric arguments are ignored and that, for example, Subtract(10, 3, 2) yields "5".